When an order line is saved again after it was first inserted, it loses part of its data. The note, unit price, line total, VAT and VAT code set at insert are not carried into the rewritten row, so saved orders end up with wrong or missing amounts. The rewritten line should keep the same values that were stored when the line was first inserted.

In the loop over order lines, the second parameter list, parametri2, is built with only codiceordine, idcentro, id_riga, codice, desc_articolo, qta and operatore. The comment above it says this openly: price, total and VAT given at insert are not carried over. Whatever statement consumes parametri2 therefore rewrites the row without those columns. Depending on that statement, they are probably left blank or defaulted, which corrupts amounts on any order that is saved again.

I will have parametri2 build the same columns as the insert: note, prezzo, totale (from line.totRiga), iva and codice_iva, with the same types as the insert uses. The types are decimal for the money columns and String for iva and codice_iva. I will also rewrite the comment to match. I still need to check that the SQL text built from parametri2 has matching placeholders and column names, and that the insert really uses these names. A test should save an order, save it again, and check that prezzo, totale, iva, codice_iva and note stay the same. It should also cover a line with null note or codice_iva, which fall back to an empty string.